The home-scene end-to-end tests do not cover two server-driven flows. The first is a restricted account: pressing Play should ask the player to link Steam, and once the restriction is lifted Play should go straight to game mode selection. The second is an achievement granted by the server: it should show up as earned and appear unmarked in the achievements view. A bad argument to the grant should be reported without granting anything. Both flows belong in the suite so that regressions in either one are caught.

The home tests already sign Alice in and drive the scene through home_ handlers. The /system chat commands sent over ChatService.SendPartyMessage let a test change server state without special hooks. For the restriction case I send "/system toggleuserrestricted" and wait until UserService.IsRestrictedUser() is true. Then PlayHandler should bring up a SteamLinkPopupController. Logging in again checks that the flag sticks to the account and is not only session state. Toggling it back and pressing Play should make GameModeController active, and no Steam link popup should exist. That pins down the gate from both directions.

For achievements, I want the failure path too. "grantachievement two" is not a number, so I collect OnSystemMessageReceived into a list, wait for one reply, and assert that EarnedAchievements lacks 2. Waiting on the reply rather than on state avoids racing the server. Then "grantachievement 2" should add 2. After that, AchievementsHandler opens the view, and I wait for contentPanel.ListItems to reach 2. I expect two entries, but that count probably depends on how many achievements the server seeds, and I still need to check it. No item's unearnedOverlay should be active, which assumes every listed achievement is earned at that point.

The server's command handlers and the Steam-link gate on Play probably need matching work elsewhere, and I still need to check them. The tests only use the public handlers, the service surface and view fields, so they stay independent of how those are built.